Code that looks up devices through the OMNEVerse, or tags a message with the peer's unique name, expects shorthand constants on this constants class: one state/type pair meaning "any state, any type", one meaning "closed, any type", and a target-tag field id. These names don't exist yet, so that code can't compile. They should exist, with values that track the library's own status and field-id codes.

Right now this class only holds timer frequencies such as RECOVER_FREQUENCY and PROC_TIMER_FREQUENCY, plus encyclopaedia names. It has no short names for the arguments that OMNEVerse.OMgetDeviceInState takes. OMDeviceInfo documents that lookup: ANY (OMStatus.DEVICE_STATE_ANY) goes in the state slot, and 6 in the type slot means any type. So I'll declare each state and its matching type value together in one line. OMINIT/OMEXACT is DEVICE_STATE_ANY with 6, and DV_CLOSED/DV_CLOSD is DEVICE_CLOSED with 6. I'll also add OM_TARGET_TAG as OMFieldIds.MNM_PEER_UNIQUE_NAME. The states and the field id point at OMStatus and OMFieldIds rather than repeating literals, so they can't drift from those codes. The 6 stays a literal, the same as in OMDeviceInfo.

The names DV_CLOSED and DV_CLOSD are one letter apart. That's easy to misread, but callers probably need both spellings as they stand. Other constant holders, such as OMTags, OMVerse and OMState, are gaining aliases at the same time, so I should check that none of these names collide there. A test should pin each constant to its source value. It should also check that a lookup with OMINIT/OMEXACT finds a device whatever its state, and that DV_CLOSED/DV_CLOSD finds only closed ones.